Shop purchases never reach attribution. Buying ad removal or a coin pack grants the goods, but the report method for purchases is an empty stub. Each completed purchase should be reported as its matching purchase event, so marketing can tie revenue to install sources.

Right now `ReportPurchaseToAdjust(PurchaseType)` has an empty body, and nothing calls it. The ad-removal success path sets the purchased text, raises `AdsRemovedEvent` and clears `shopOpenedShowAd`. `PurchaseCoins(int coins)` adds the coins to `GameManager.instance.coins` and clears the same flag. Neither one reports anything. I'll fill in the stub so it forwards the event id held in `adjustPurchaseIds` for that type to `Attribution.TrackPurchase`. Then I'll call it at the end of both success paths, with `PurchaseType.RemoveAds` for the ad removal.

`PurchaseCoins` gets a plain count, not a type. Instead of adding a switch, I'll parse "Coins" plus the count into the enum with `TryParse`, so each coin pack maps to its entry by name. That only works if the enum members follow that naming, which needs a check. If no member matches, the report is skipped and the coins are still granted. A type that parses but has no key in `adjustPurchaseIds` would throw on the dictionary lookup, so the dictionary has to cover every member. A test should check that each coin pack and the ad removal send exactly one tracked purchase with the right id.